When a property is null, ReflectiveFormat.Exec throws a NullReferenceException instead of producing text, even though allowNull defaults to true. With null allowed, a null value, whether a direct property or a nested one like {Parent.Name}, should come out as empty text, and the documentation should say so.

For each direct property, Exec calls info.GetValue(obj).ToString() and stores the result under a GUID placeholder key. Values are only put in during the final loop, so that a value containing text like {Name} is never expanded. Any null property makes that call throw. The dotted-path branch has the same flaw: when it does not take its other branch, it calls val.ToString() directly. The allowNull doc comment promises nulls are "shown as null", but in practice nothing is shown because the call throws first.

The smallest fix is to use ?.ToString() in both places, so the dictionary stores null for that key. In the final loop, passing a null replacement to string.Replace should remove the placeholder, which leaves empty text. I should still confirm that the final loop does exactly this. I prefer this to special-casing null before adding to temp, because the placeholder scheme stays unchanged. I also need to reword the allowNull comment to say "empty text". A test should pin a top-level null, a nested null, and a null intermediate object, for example "x{Name}y{Parent.Name}z{Parent.Parent.Name}" with an owner whose Parent has no properties set, which should give "xyz".